The alias produced by GetFieldAliasName can differ from the alias a field gets elsewhere when SQL is generated. This happens when the alias depends on column attribute metadata beyond the name and column name. References to the aliased column then fail to line up. The helper should give the same alias the rest of the SQL generation uses.

GetFieldAliasName builds a temporary Field from a ColumnAttribute so it can compute an alias. It copies only Name and ColumnName, then sets TableAlias to the main table alias or to the joined table's RightTable. Then it calls GetColumnAliasNonQuoted. Field also has a ColumnAttribute property. If GetColumnAliasNonQuoted, or something it calls, reads that property, this throwaway Field is missing information that normally built fields carry. I still need to check exactly how that method uses it. Either way, the alias can come out different, or fall into a null path.

The simplest fix is to also pass the attribute itself when the Field is built, since the attribute is already a parameter here. Copying selected properties one by one would just repeat the mismatch. I want a test that checks GetFieldAliasName returns the same alias as a Field built the normal way, for both a main-table column and a joined-table column.